Reading a sensor's nameplate should hand its result to the listener exactly once. Today the SDK test only checks that a result arrives and what it contains, so duplicate delivery goes unnoticed. A second callback could make the app process or show the same nameplate twice.

The shared test listener's OnResult only stores the response in Result. Each later call overwrites the one before. The nameplate test checks that Errors is empty, that Result is the same object as the returned response, and then checks the decoded fields: model "VX-40", ChannelPump and six blades. If the command fired OnResult twice with the same response, every one of those assertions would still pass. The test cannot catch a double delivery, which is the kind of slip I want to guard against. Whatever path could cause it in the command or listener plumbing still needs a look on the SDK side.

The least intrusive fix is to give the generic listener a count of OnResult calls next to Result. It keeps a private setter like Result and UpToDate. Then the nameplate test asserts the count is 1. I leave OnResultUpToDate uncounted, because it is a separate callback with its own meaning. Tests that share this listener keep working, since they never read the new count.